Saved feedback settings come back wrong after reloading a configuration. Every feedback value after Activated lands one field off: Capability is never restored, Timing receives the stored capability, and the rest follow shifted. The colour capability is taken from the wrong position. Any project saved and reopened silently corrupts its feedback setup. I want every feedback field to be restored from where it was saved. The input-type, control-type and behaviour names found in some files, such as PushButton, TWO_STATES or CLICK, should also load as the matching existing values instead of being rejected or falling back.

When loading FeedbackVALS, the code requires at least 8 values. It reads index 0 into Activated, then indices 1 to 7 into Timing, ActiveBrightness, ActiveColor, InactiveBrightness, InactiveColor, ActiveVolume and ActivePitch. An optional ninth value goes into ColorCapability, and a stored 0 becomes 255. The existing comment already says the cause: the save side writes Capability at index 1, but the load side never reads it. Everything after Activated is off by one, and ActivePitch's slot is misread as ColorCapability. The fix belongs on the load side, because it should match what is on disk. Changing the saver to drop Capability would lose data and would still leave existing files misread.

So I read index 1 into Capability and shift the rest by one, with ActivePitch at index 8. The minimum count becomes 9, and the optional ColorCapability moves to index 9, read only when there are at least 10 values. The 0-to-255 rule stays as it is. One edge case: a record with exactly 8 values is now skipped entirely instead of being partly misread, which fits records that are missing data. I should confirm the saver always writes Capability, so that 9 or 10 values is what real files contain.

For the names, I add enum aliases that point at existing members. PushButton and InputInstance map to PushSwitch, LightSensorInstance to Occupancy, and LumensSensorIinstance (spelled that way, for reasons that are unclear) to LightSensor. The control-type and behaviour enums elsewhere get similar aliases. Aliases let name-based parsing accept these spellings without adding new values that a switch would have to handle. The catch is that ToString on an aliased value may return any of its names, so the writing side probably needs a look to make sure it still emits the primary names. Tests should round-trip a full feedback record with distinct values in every field, cover the 9-value and 10-value cases including a stored colour capability of 0, and parse each alias name to its target member.